When two dialogs open at once, or when a pooled spawn fails, CoOpen can misbehave. It reads the spawned dialog from a shared manager field that another in-flight open can overwrite. That can register, pass to the caller, or Open() the wrong dialog. If no dialog comes back, it fails with a null reference. Each open should act only on the dialog it spawned, and should quietly stop if nothing was spawned.

Right now CoOpen yields on PoolManager.Instance.CoSpawn and passes CoOpenDone as the callback. CoOpenDone stores the result in the member field _dialog. After the yield, the coroutine reads _dialog for the gameObject, trans, the _dialogDic.Add entry, callbackAfter and Open(), then nulls it at the end. The field is shared by every open. If two CoOpen coroutines overlap across frames, the second spawn's callback can overwrite _dialog before the first one resumes. One of the other opens may then hit the "null out" line and clear it. A dialog could then be added twice to _dialogDic, which throws on a duplicate instance id. Or the wrong dialog gets configured, or _dialog is null and go = _dialog.gameObject throws.

I'll keep the result in a local that a lambda closure fills, d => dialog = d. Each coroutine then owns its own spawned instance. I prefer this over guarding the field or queuing opens, because it needs no new state. If the spawn gives back no dialog, the local stays null and I yield break before touching anything. Nothing is registered and _activeCount is not incremented. The trailing _dialog = null stays for now. CoOpenDone and any other readers of _dialog probably still need a look. A test should start two opens of different types in the same frame and check that each callbackAfter receives its own type. It should also check that a failed spawn leaves _activeCount unchanged.